Validator exposes public MessageTemplate and Tag properties, and the workflow exception exposes a public ErrorCode property. These widen the public surface without, as far as we can tell, any real use. Trim these members so the API stays minimal and easier to maintain, without changing how validation messages are formatted.

Today Validator keeps a _tag field that is only ever read through the public Tag getter. It also has a public MessageTemplate getter that falls back from _messageTemplate to DefaultMessageTemplate, and GetMessage formats through that getter. I want both public properties and the tag field gone. The constructor should still take the tag parameter so derived validators and their callers compile without edits. Before deleting anything I need to search the project for reads of Tag, MessageTemplate and the exception's ErrorCode, because any caller would break.

Since GetMessage depends on the fallback logic in MessageTemplate, I'll move that logic into GetMessage directly as _messageTemplate ?? DefaultMessageTemplate ?? string.Empty. The resulting string stays the same, including when a subclass returns null for DefaultMessageTemplate. A test should pin down that an explicit template wins, that a null template falls back to the default, and that when both are null the message is an empty format.